The showroom report handler's ListStockTransfer has an empty body, so the stock-transfer report gets nothing back for any location. It should list the transfer lines a location took part in, for one stock category: what it received when the direction is "I", and what it issued otherwise. Each line should carry the header's number, date and both locations, plus the item, its description, serial and quantity. Several other report paths on this handler (commission, distribution studies, sales-rep evaluation, auto-requisition) also lack tests, and their current results should be pinned down.

Right now ListStockTransfer takes a location, a direction and a category but has no body, so every caller gets Nothing in place of a DataSet. Anything that reads Tables(0) from it fails. Any screen behind it has no data to show.

The data lives in tbl_str_transfer_hdr, which holds the trf_no, trn_dt, issue_loc_code and receive_loc_code, and tbl_str_transfer_det, which holds the stk_code, mobile_slno and qty for each line. The category is not on the transfer tables, so I join tbl_mst_stock on stk_code. That gives me cat_code to filter on and stk_desc to show. Direction picks the location column: "I" matches receive_loc_code and anything else matches issue_loc_code, which is the "received or issued" meaning. I order by trn_dt and then trf_no so the list reads in date order and stays stable within a day. I put this in a short doc comment so the loose "anything but I means issued" rule is written down.

Location and category go in as SqlParameters rather than being spliced into the SQL text. This also spares me from having to quote them the way the category list passed to the constructor is quoted. A Nothing argument becomes an empty string, which simply matches no rows. The connection comes from the session's DBConnection setting through SqlHelper.ExecuteDataset, and errors are rethrown inside Try/Catch. Both follow the method just above it. Because I use inner joins, a detail line whose stock has no master row drops out of the result. That seems right for a report filtered by category.

The test for this sets up two stocks in different categories, T1 and T2. It adds one transfer from TRG into TR1 carrying both items, and one transfer from TR1 back to TRG. Asking for TR1 as a receiver in T1 should give only TR-T1/TR-A/2, so the T2 item is left out. Asking for any direction other than "I" should give only TR-T2/TR-A/1. That pins the category filter and the meaning of direction together.

While I am in this test file I also want to pin the neighbouring report methods, since they have no coverage. The commission test calls GetCommission twice and checks that the seller still appears once. It also checks the net commission, the "less" amount, and the bounce, cs, noOfDays and current columns. Its last check is that GetUserWithZeroSahliCode lists the U006 user with code 000000 but not the U001 one. The distribution-study test covers several study results: interim and daily, the interim and daily distribution joins with location names and stock level, the saft distribution and saft buy results, and the "not distributed" list, which should hold only the zero-quantity row. The sales-rep evaluation test checks visits, visit factor, sold quantity and the achievement flags per customer. It also checks that the Srep_Temp_finalReport scratch rows for that viewer are gone afterwards. The requisition test checks each auto-requisition variant (store, showrooms, salesmen, sub-stores) against one small location tree with stock levels and on-hand quantities.

Each test uses its own codes, and I read their values in the form the report returns them. These tests record what the code does today. They are not a spec I have worked out again from scratch, so if one fails I should read the query before changing the expectation. They all run through Harness.Run, which probably provides the HTTP session that the handler reads its connection from, and they need the shared data helpers for locations, stock, invoices and on-hand.